The calendar invitations we email carry a creation timestamp in local time, without seconds and without a UTC marker. Start and end already use UTC, so the stamp is inconsistent with them and can be read wrongly by calendar clients. It should be a proper UTC date-time like the other fields.

The ICS template is filled by plain string replacement. [DTSTART] and [DTEND] are already written as eventStart/eventEnd converted with ToUniversalTime and formatted as yyyyMMdd\THHmmss\Z, and the comment next to them names that form. [TIMESTAMP], however, is filled from DateTime.Now with yyyyMMdd\THHmm. That gives a floating local time with no seconds and no trailing Z, which is not a valid date-time in that form. Clients either reject the stamp or take it as local time in the recipient's zone, so it is shifted by the server's offset.

The fix is to take DateTime.UtcNow and use the same format string as the start and end fields. UtcNow is the direct choice. Now.ToUniversalTime() would give the same result with an extra step. I am not touching the template itself, since the placeholder name stays the same. A test should check that [TIMESTAMP] comes out as fifteen characters plus Z (eight digits, T, six digits, then Z) and sits close to the current UTC time.